When a player picks a speech language whose pack is not installed and presses Back in the options, a language requester appears over a black plane. There is no way to close it, so the player is stuck there, both in the main menu options and in the in-game options. French speech is also never offered, and nothing tells the player that a speech pack is loading. The requester needs a close button that hides it and its black plane. French should be selectable, and a loading bar should appear while a speech pack opens and go away once it is ready.

Today both options panels behave the same way. The speech-language control cycles through the languages, and the back button (ToLoadButton in game, GUI_M_BackButton in the main menu) handles a language that is not ready. It sets LocalizationManager.chosenNotReadyLanguage and shows the requester with its black plane. The scene builder creates the requester and the plane inactive, and nothing ever hides them again, so that is a dead end. In the test, the cycle runs English, then French, which is not listed, then a fourth language that is not there. French is missing because the scene's language list holds only German and English.

I want one dedicated close button per requester, built by a single helper for both panels. It is a child of the requester, so it hides with it. It sits in the requester's lower part with a forward local z, so clicks reach it and not the black plane behind it. It deactivates both the requester and the plane. I prefer this to making Back toggle the requester, because Back already means "leave the options". I also prefer it to closing on any click of the plane, which could swallow clicks that are meant for something else. French goes into the language list. A persistent loading-bar canvas is built next to the other NoDestroy GUI, and it shows while a speech bundle loads.

The test should pin down several things. In the main menu, Back after a missing language shows MLanguageRequester, and MRequestBackButton closes it. Cycling on through none and German to English then leaves MLanguageBlackPlane hidden. In game, the first click loads the bundle named "locaspeech.fr" and shows LoadingBarText. After that, a missing language plus ToLoadButton raises LanguageRequester, and RequestBackButton hides both it and LanguageBlackPlane. Finally, once German is loaded and a second has passed, the loading bar is gone.